The registry and node-factory calls that this export code relies on now go by descriptive names elsewhere in the project, and the other script builders already use them. This file still calls the old opaque members: the factory's `adzf`, the registry's overloaded `agrc`, and `agwv` on a form-element cast. It is out of step with the rest of the code and probably no longer builds. Bring the export tree building in line with the renamed API so it compiles again. The catalog it produces, the bindings and the node trees should come out exactly as they do today.

The export routine builds an `ItemCatalog` from converted report nodes. It seeds the registry with an empty `List<TextFieldSet>` through `registry.agrc(list)`, walks the nodes, and hands back whatever the registry holds through the no-argument `registry.agrc()` as `agyp`. Along the way it registers a binding with the four-string `registry.agrc(ownerName, fieldName, ahpr, ahpr)`. Every node comes from `FlowModelRegister.adzf(key)`, followed by an `as` cast except where the result is assigned straight to a `CodeNode`. In the grouped-children path, the node is cast to `FormElement` and `agwv(data, registry, children)` is called on it. The other builders now call `_CreateShape`, `AddType`, `AddBaseImports` and `AddSearchImports` instead, so this file is the odd one out.

The awkward part is `agrc`, which serves three different jobs through overloading: seeding the item list, reading it back, and declaring a typed binding. The new names split these apart. The seed becomes `SetItems`, the read-back becomes `GetItems`, and the binding becomes `AddType`, matching how the other builder uses `AddType` with the same four-argument shape ending in `ahpr` twice. I map each call by its argument shape rather than by search-and-replace, so that a setter is never turned into a getter. The return value of `AddType` still feeds `ResolveBinding` on the pair or composite node, just as the old string did.

Every factory call becomes `_CreateShape` with the same key and, where it has one, the same `as` cast. I could have added forwarding shims under the old names instead of touching each call site, but that would keep two vocabularies alive, and the other builders have already moved. These calls pass only the key, while the other builders also pass the registry or definition. I still need to confirm that a one-argument `_CreateShape` exists, as `adzf` had one.

The form-element case needs more than a rename. The method that reads children now lives on `ActionModels.ElementGroup` as `ReadChildren`, so the cast target changes along with the method name. That cast is a hard cast. When `bdal` equals `ahxe`, the node is rebuilt from key `bcwh` just before the cast; otherwise it is whatever the earlier code produced. I should check that both of those types derive from `ElementGroup`, or this line will throw `InvalidCastException` where it used to work. Bringing `Core2` into scope is probably needed for the renamed members or their types to resolve here. I still need to check that it adds no ambiguity with names already imported.

The `FlowKeys` accessors, `types.agrf`, and `reader.ahfh`/`ahfj`/`ahfk` keep their current names. Every `ApplyDefaults`, `SetText`, `LoadWithContext` and child setter stays as it is, and the `as` casts still yield null on a mismatched key, exactly as now. Callers of this file are unaffected because the returned catalog shape does not change. I also need to look for any other place in this project that still calls the old registry overloads.

A test should export a report set that covers the script kinds `ahuv`/`ahvc`, a `ahvx` table, a grouped-children node both with and without `bdal == ahxe`, both the `aift` pair mode and the composite mode, and the operator specs. It should then compare the catalog, including `agyp` contents and binding names, against output from before the rename. The grouped-children case matters most, since the cast type there is the one real behavioural risk.